The idea add/edit window in the Melrorix Windows client no longer resolves its calls into the business layer cleanly. Its idea validation and repeat-tag helpers are reached through the short name `ModelService`. It also carries an import of `RENNOTIA.Bll.Melrorix`, and the name lookup through that import is fragile or ambiguous. The window should bind unambiguously to the `ModelService` helpers in `RENNOTIA.Bll` and stop depending on that import, so the project builds reliably. Validating, building repeat tags, detecting duplicates and inserting ideas must all behave exactly as they do today.

In this window, `ModelService.IdeaValue.Validate(aModelIdea, aAccount.domains)` sets `LocalState`, and `label_Warning` shows the matching message. Before the duplicate lookup through `BIdea.GetExistRepeatTags`, and again just before `BIdea.Insert`, `RepeatTag` is computed with `ModelService.IdeaValue.GetIdeaRepeatTag`. That call uses the group, title, both descriptions, show URL and visit URL. All three calls name `ModelService` by its short form, and the file's usings include `RENNOTIA.Bll.Melrorix` next to `Melrorix.Language`. The code sits inside `namespace Melrorix.Windows`, so lookups beginning with a name like `Melrorix`, `MyControl` or `ModelService` can bind to something other than what was meant. The same cleanup in the preffix/suffix window shows this: `MyControl.MyControl.TabItem` there needs the `Melrorix.` prefix. I think the short `ModelService` here probably either resolves through the `RENNOTIA.Bll.Melrorix` import or is ambiguous with it.

I have two options. One is to swap the import for something like `using RENNOTIA.Bll;` or an alias. The other is to spell out `RENNOTIA.Bll.ModelService.IdeaValue` at each call site. The sibling files being fixed alongside this one qualify fully even where they already import `RENNOTIA.Bll.ModelService`. That shows full qualification holds up against namespace shadowing, and an added using does not. With only three call sites, I go with full qualification and drop the `RENNOTIA.Bll.Melrorix` using.

I still need to check whether anything else in this file depends on `RENNOTIA.Bll.Melrorix`. `BIdea` and the other business types are probably reachable through `RENNOTIA.Bll` or another existing import, but I have to confirm that before removing the using. The other windows that call `IdeaValue` and `KeywordValue` (Copy, Validate, GetTag, GetKeywordRepeatTag) get the same qualification so the whole set stays consistent.

Behaviour must not change. Validation runs first and fills the warning label even on success, and each domain check afterwards still stops at the first failure. The repeat tag still leaves out the mobile URLs, so ideas that differ only there still count as duplicates. A test should pin this down. It should confirm the project builds. It should confirm `Validate` returns the same error codes for valid and invalid ideas, with `TCmsAddIdeaSuccess` for a good idea. And it should confirm `GetIdeaRepeatTag` gives identical tags for ideas that differ only in their mobile URLs, so duplicate detection before insert works as before.